The bonus tests create employees by inserting into Empleados and computing the id themselves as the current maximum plus one. The test helper should instead let the database assign the id, so employee creation behaves like the real system and doesn't fight the table's own numbering.

Right now NuevoEmpleado in PruebasBonos supplies idempleado explicitly with a subquery, select max(idempleado)+1 from Empleados. That is only correct if the column is not generated. It also races with anything else inserting. If idempleado is probably an identity or serial column, giving it explicitly either fails or leaves the sequence behind, and later inserts that rely on the default collide. The employee-test helper in the other class likely already relies on the default. So the simplest fix is to drop idempleado from the column list and the values, and keep everything else the same.

The helper still returns the id by selecting the max idempleado where nombrelargo equals the name. That keeps working because the names come from unique values. A bonus test that creates two employees in a row should show distinct ids that the database assigned. It should also show that other tests inserting employees afterwards don't hit key conflicts.